The shared script-manager data type enum is moving to prefixed member names: WORD, INTEGER, BCD4, BCD8 and INVALID become E_DT_WORD, E_DT_INTEGER, E_DT_BCD4, E_DT_BCD8 and E_INVALID_DATATYPE. The monitor mode values become MONITOR_MODE and SIMULATION_MODE. Code that still uses the old names stops building, including the configuration manager's data type name and parsing logic, the V3 serializer, the V4 tag manager and the monitor manager. Every consumer needs to use the new names so the solution compiles again. Data type mapping, localized names and serialized values must behave exactly as they do now.

The configuration manager has two jobs for data types. First, it turns an eDataType into a localized display name through two switch blocks that look up IDS_Word, IDS_Integer, IDS_Long, IDS_BCD4, IDS_BCD8 and similar keys. Second, it parses a type string such as "UBIN16(W)", "BIN16(I)", "BCD4(B)" or "Float32(F)" back into an eDataType. The parser has two branches. In one, a comment says WLR does not accept BCD codes, so "BCD4(B)" falls through to the default and becomes WORD. The other branch maps both BCD strings explicitly. Both branches default to WORD. The two outer else paths return INVALID.

The reason for the work is the naming of the enum members. WORD, INTEGER, BCD4, BCD8 and INVALID are being renamed to the E_DT_ and E_INVALID_DATATYPE forms, so every reference to the old names breaks. DOUBLE, LONG and FLOAT keep their names, and I leave those references alone.

I could add the new names as aliases and keep the old ones for a while. I prefer to update the references directly. Two names for the same value invite mixed usage. If a switch ever uses both names as case labels, C# reports duplicate case values. A clean rename also makes any missed reference show up as a build error, so nothing slips through quietly.

The main risk is that a rename changes behaviour by accident, so I keep every branch structurally identical. The WLR branch must still send "BCD4(B)" to the word type through its default. Both defaults must still produce the word type. Both invalid paths must still return the invalid member. The underlying numeric values also matter. The V3 serializer maps raw bytes 0x01, 0x02, 0x03 and 0x9 to BCD4, WORD, INTEGER and BCD8, and sets bit positions from the enum. I still need to confirm that the enum definition keeps the same values and order for these members. I also need to check whether anything persists these enum values by name, through ToString or Enum.Parse in project files or settings. If so, renaming the members changes the stored text and could break loading of existing projects.

The same rename has to be carried through other places:
- the V3 serialization string, bit and byte mappings
- the V4 tag manager's display-name switch
- the monitor manager, where previousMonitorMode defaults to MONITOR_MODE, the start, simulation and change paths set MONITOR_MODE or SIMULATION_MODE, and the restart path compares against MONITOR_MODE

The monitor manager also compares a data type value against E_DT_BCD8. That comparison sits next to Real, DInt and UDInt, so I want to confirm which enum it actually refers to. After that, a solution-wide search for the old member names should come back empty, apart from unrelated enums that happen to share a name.

Tests should pin down the observable mappings so a future rename cannot change them unnoticed:
- Each type string maps to the expected member in both parser branches, including "BCD4(B)" giving the word type in the WLR branch and an unknown string giving the word type.
- The invalid paths return E_INVALID_DATATYPE.
- Each member resolves to the right localized key.
- A serializer round trip keeps the bytes 0x01, 0x02, 0x03 and 0x9 and the bit patterns exactly as they are now.